The departure test checks the radar-contact climb call, but it reads the climb altitude by joining every digit anywhere in that ATC line. Any other number in the message would give a wrong altitude. The test should compare only the climb figure with the assigned altitude, and report the actual line when the call does not match.

Right now the test does two things. It uses Assert.Matches to check the last ATC line against a pattern of the form "climb to d,d00". Then it builds the expected altitude by concatenating every \d match in LastAtc and compares that with Flags.assignedAltitude. With the current wording this probably works, since the callsign and facility name have no digits. But the check is tied to the whole sentence, not to the climb figure. A frequency, a heading or a digit in a callsign would silently corrupt the number. The climb value also isn't a fixed number: it is the cruise level or the altitude already given, whichever is higher. So the test has to read it from the message rather than hard-code it.

I'll run a single Regex.Match and capture the thousands digit and the "d00" part as separate groups. Joining the two groups gives the altitude, so the comparison with Flags.assignedAltitude uses only the climb figure. I'll assert climb.Success with LastAtc as the failure message, so a mismatch shows the line that was actually said. The format stays the same, a single thousands digit with a comma.